Document tax calculation only computes ICMS from whatever rate each item already carries, so items can end up with the wrong rate or CSTs. Each item should instead be taxed by its product's taxation: the sale situation matching the item's CFOP, falling back to the operation's default. This should match how the single-item calculation already resolves a product's situation.

Right now only Calculo resolves a product's situation. It strips non-digits from the CFOP and takes the situations that fnConsultaProdutoExtendido returns for the operation and product. It keeps those whose Cfops is empty or whose dot-stripped, comma-split list contains the CFOP, and takes the highest Pontuacao. When none match, it falls back to fnConsultaPadraoExtendido. NegCalculo.fnCalculaImpostosDocumento now needs the same lookup per item, using "SAI", Codmat2 and Natoper. Copying the LINQ into a second place would let the two drift apart, so I am moving it onto negSituacao as one function that takes the raw CFOP and does the digit stripping itself. Calculo then just passes the element's value, which may be Nothing.

Edge cases: a null or empty CFOP becomes "". It then matches only situations with no Cfops, unless a list entry is itself empty, for example from a trailing comma. The default fallback has to stay. Tests should pin down that a CFOP written with dots or other punctuation still matches, that the higher score wins, and that the default is used when nothing matches.